Choosing Play on the main menu does nothing today. The menus show, and Exit works, but there is no way to start a round of the actual game. Selecting Play should leave the menus and start a timed round of the duck game, with the 3D scene drawn properly. When the round's time runs out, the player should land back on the main menu with its background, ready to play again. Without this, the game itself can't be reached from the menu system at all.

The screen manager only hosts menu screens right now: a background and MainMenuStageOne, whose Play entry has no handler wired to it. GameMain already holds the round itself. It has initDuckies, checkDuckies, Update, Draw, getTimeLeft and UnloadContent, and it takes a graphics device, sprite batch, content manager and game. What's missing is a screen that owns a GameMain and drives it inside the screen stack. I'm adding a GameplayScreen next to the PlayerIndexEventArgs type, and the menu's Play handler exits every screen and pushes it.

The screen gives the round its own ContentManager. GameMain.UnloadContent unloads it, so leaving a round doesn't throw away the game's shared content. The ducks come in over updates: initDuckies returns whether they are ready, and I call it each update until it returns true, then call checkDuckies once. Only after that does GameMain.Update run. Once getTimeLeft reaches TimeSpan.Zero, the screen exits everything and re-adds BackGroundScreen and MainMenuStageOne. Draw has to turn depth testing back on with DepthStencilState.Default, because SpriteBatch leaves it off and the 3D scene would draw wrongly otherwise. While I'm in the water drawing code, the hardcoded primitive count of 6 should become noVertices / 3, so the count follows the buffer.

For the test, I press Enter on the main menu and run enough frames for transitions and duck loading to finish. Then the only screen left should be a GameplayScreen whose gameMain reports the ducks ready and whose time left is strictly between zero and two minutes. Duck behaviour tests build their own sound banks in each test, so MonoGame's sound has to keep working across tests. Disposing a Game1 shuts MonoGame's sound down for the whole process, so the test helper has to stop disposing its game.